Building the expression classes gives compiler warnings, because their Set and Get methods hide members of the base expression class without saying so. The hiding is intended, so it should be stated openly to keep builds clean. The unclear local name in expression validation should also read plainly.

This class keeps its own _rawexpression. Its Set overloads store the caller's text and then rewrite names into bracketed form before handing the result to base.Set. Get returns the stored raw text rather than the rewritten form. Both Set overloads and Get have the same signatures as members of the base class. Without the new modifier, the compiler treats this as accidental hiding and warns. The behaviour is deliberate, so I mark all three with new. Making them overrides would need the base to declare them virtual, and that would change dispatch when an object is reached through a base reference. A sibling class in the same namespace has the same Set/Get pattern and gets the same modifier.

While I'm in the file, I rename the out variable pncvar to invalidCharacters. The name was unclear, and the new one says what CheckInvalidCharacters returns. The error text it feeds stays the same. None of this changes runtime behaviour. A test should pin that Get returns the unrewritten input after Set, and that the invalid-character message still lists the offending characters.